If a user removes a policy from the list and changes nothing else, the policy collection still reports that nothing has changed. The removal then goes unsaved, or the user is not warned about losing it. Removing a policy that was present originally should count as a change.

HasChanged walks the listed policies and looks up an original with the same name in m_LyncPolicyOriginal. It flags a change when no original exists or when one differs, and then it compares the default policy. Nothing checks the other direction, so an original that is no longer listed never sets isChanged. When every listed policy has a matching original, the only way the sets can differ is that the list is shorter. So once the loop ends with no change found, comparing Count to m_LyncPolicyOriginal.Count is enough. This avoids a second loop over the originals looking for missing names.

That reasoning assumes names are unique in both collections. If duplicates could occur, the count check could mislead, so this is probably worth a look. The summary comment should also mention removal. A test should load some policies, remove one, and expect HasChanged to return true. It should also show that an unchanged load still returns false, and that the result stays false while a load is running.